The cross-sectional combined axial compression and bending check in the CSA S16-09 designer uses a different t-axis moment than the member and lateral-torsional buckling checks do. This makes the three interaction results inconsistent for the same force case. All three checks should use the same t-axis design moment.

GetAxialCompressionAndBendingCrossSectional passes mForce.Mt, the raw t moment from the force record, into AxialCompressionAndBendingStrength. The existing comment says the member and LTB checks take mMft from the stability results. So the cross-sectional interaction is fed a different t moment than its sibling checks whenever mMft differs from mForce.Mt. The r side already uses mMfr here, which makes the t side the odd one out. The fix I want is to pass mMft!.Value, matching the member and LTB checks, and to rewrite the comment to say so.

I won't add a special case for the cross-section. The goal is consistency, and mMft is already computed. The null-forgiving access assumes mMft is set by the time this runs. That is probably true, since mMfr is accessed the same way, but the order of setup still needs a look. A test should pick a case where mMft and mForce.Mt differ and check that the cross-sectional ratio is computed with mMft.